The SCADA datasource editor model no longer builds against the updated editor framework. Several framework types it relies on have changed shape: the item-change kinds that it raises to refresh bound views, the column data-type value that marks a column as not usable for signals, what the choice field factory accepts, and how the undo manager is exposed. The editor needs to compile again and behave as before. After a connection reset or a connection dialog it should still refresh its row, it should still offer only usable columns as signal choices, and the datasource-type and source-format choice fields should still work.

The datasource editor model does three things that touch the framework. It builds choice field definitions for "DatabaseDatasourceType" and "SourceFormat" by passing the IEditField from EditableSupportElementField straight to ChoiceFieldDefinitionFactory.New. It raises OnItemsChanged with ItemChangeType.Update and the current Position after resetting the ScadaSource connection, and it does the same after the connection dialog returns OK. When it builds signal column choices, it skips any column whose ColumnDataType is Unknown. It also hands its UndoManager property directly to the ScadaDatabaseConnectionFormModel constructor.

Each of these is now a compile error. ItemChangeType no longer has Update, Add, Delete or Set. The members are now named by what happened to the items: ItemsModified, ItemsAdded and ItemsRemoved. ColumnDataType no longer has Unknown. The member meant for columns that cannot back a signal is now Unusable, and this is probably the same concept under a new name, but I want to check its definition to be sure that no other column type now falls into it. The factory now takes an IEnumeratedField, not a general field. The UndoManager property on the base model is probably typed as an interface now, while the connection form model still asks for the concrete UndoManager. The other editor models in the same family need the same treatment. The simulator and signal editors already need casts to ISupportElementManager, FieldDefinitionBase and IFieldDefinition, and need the renamed change kinds.

I am keeping this a mechanical port that preserves behaviour. Every Update here describes an in-place refresh of one existing row at Position, so ItemsModified is the faithful mapping. ItemsAdded would tell views that a new row appeared. The sibling datasource model, which used Add, moves to ItemsAdded, so I keep the two distinctions rather than merging them. For the factory and the form model I cast at the call site. Changing EditableSupportElementField to return IEnumeratedField would be wrong, because most fields it returns are not enumerated. Changing the connection form model to take the interface would spread the change further than this port needs, and it may depend on members that only the concrete class has.

The casts add failure points that did not exist before. The cast to (IEnumeratedField) throws if the support element field behind "DatabaseDatasourceType" or "SourceFormat" does not implement it. Both fields are offered as choices, so they are very probably enumerated, but I will confirm this in the field registrations. The cast to (UndoManager) throws if some host supplies a different undo implementation. Today the base class is constructed with a concrete UndoManager, as the simulator constructor shows, so that path should hold. The ReadOnlyDelegate and ValueSet wiring on SourceFormat goes through FieldDefinitionBase casts that already exist and stays as it is.

The else branch after the dialog, which refreshes when nothing was modified, and the branch that reloads the datasource, columns and table names both use the same change kind. They must stay consistent so that views treat both as a row refresh. The ResetConnection path guarded by ElementId > -1 keeps its guard unchanged.

A test should check a few things. After a connection reset with a valid ElementId, exactly one items-changed event is raised, with ItemsModified and a list holding only Position. No event is raised when ElementId is -1. The signal column choice list leaves out columns marked Unusable and keeps all others. Both choice fields can be built without a cast failure, and they still list their enumerated values.